The game code is full of bare numbers that stand for specific things: array indices for BGM, SE and background graphics, chip IDs for goal, curve and slope tiles, the empty-block value, the score unit for item pickups, player speed limits, jump power and animation counter lengths. A reader has to know, for example, that chip 11 means the goal or that SE 3 is the collision sound. The code should use the named constants from the GAME class everywhere instead of these literals. Gameplay must stay exactly the same. This makes the code readable and lets a value be tuned in one place.

In the main GAME file, several places still use literals that duplicate meanings the class already names. The BGM loop position is set with index 0. The background is drawn from i背景ＧＨ[0]. In the map draw loop, an empty cell is tested with "== 0" even though the very next condition uses IＧＨブロック＿空白ＢＬ. The foreground map is cleared to 0. The score pickup adds 1000 times (1 + GetRand(4)). Each of these should use the matching constant: IＢＧＭ＿ＢＧＭ１, IＧＨ背＿背景, IＧＨブロック＿空白 and Iスコア基準. The score block branch already assigns IＧＨブロック＿空白 back into the background map, so using it in the draw test and the foreground clear keeps one meaning of "empty" throughout the file.

The same cleanup runs through the player, BGM, SE and smoke classes. The player's 20.0 and 10.0 speeds, the -11.0 jump, the goal chip IDs 11 and 12, the case labels 3, 4 and 5, the smoke interval 10, the run counter 20, SE 3 and the 64-pixel chip math all become GAME constants. The sound array sizes and loop bounds, 2 and 10, become IＢＧＭＳＨ最大数 and IＳＥＳＨ最大数. I prefer shared public constants on GAME over local literals or per-class fields, because these values are read across classes and some serve as switch case labels. Those must be compile-time constants, so they have to be const, not readonly.

The main risk is a constant whose value does not match the literal it replaces. I need to confirm the following values: IＢＧＭ＿ＢＧＭ１ and IＧＨ背＿背景 are 0, IＧＨブロック＿空白 is 0, Iスコア基準 is 1000, DＰ最高速度上限 is 20.0, DＰ最高速度基本 is 10.0, and DＰジャンプ力 is 11.0, since it is negated at the use site. The goal, curve and slope chip IDs must equal 11/12 and 3/4/5. Iチップサイズ must be 64. IＳＥ＿衝突 must be 3. The sound max counts must be 2 and 10. The smoke class's end check now reads I煙最大カウンタ instead of Iポップ最大カウンタ. That one may be a deliberate fix rather than a rename, so I should check its value. The half-size offset I煙Ｈサイズ must be 32 for the sprite position to stay the same.

No test harness probably exists for this, so I would check behaviour by playing. BGM should loop as before and the background should scroll correctly. Empty cells should draw nothing. Score pickups should pop multiples of 1000 up to 5000. The top speed should cap at 20, and the jump height, slope handling, goal detection, collision sound and smoke timing should feel unchanged.